When several emails are waiting to be filed to the CRM, the first message that lands in Sent Items takes every pending entry. A mail queued for one contact can end up filed against a different record, and the other entries are lost. Each sent message should be filed only with the queued entry whose subject matches it. Entries that don't match should stay queued, in their order, for their own message. Separately, appointments whose body starts with the CRM flag are not recognised as CRM appointments when they are added, changed or deleted, and they should be.

Today `Sentitems_ItemAdd` logs the sent item's ConversationID and the size of `ParentObj.ToFileQueue`. It then loops `while (Count > 0)`, dequeuing every entry and filing each one with this single `MItem`. The `subjectflag` and `toflag` of each entry are written to the log and never compared. With two pending items, say one queued for a contact and one sent with send-and-file for an account, the first Sent Items arrival swallows both. One entry gets filed to the wrong record, and the other never sees its own message.

I want to match on `subjectflag` against `MItem.Subject`. I won't use `toflag`, because Outlook may resolve recipient names while sending, so the To string can differ from what was queued. That value stays in the log only. Because this is a `Queue`, not a list I can search and remove from, I'll rotate it. I capture `Count` once before the loop and run exactly that many dequeues. An entry that doesn't match goes straight back with `Enqueue`, and so does any entry after the first match. A `filed` flag makes sure only one entry is taken per message. Fixing the iteration count up front means re-enqueued entries are not visited twice. A full pass also leaves the survivors in their original relative order. The existing filing code after the check stays as it is and runs only for the matched entry.

There are some edge cases. If two queued entries share a subject, the first is filed now and the second waits for the next matching arrival, which seems right for two sends with the same subject. While I'm in this loop, the log line calls `MItem.To.ToString()`, which throws when `To` is null, even though the code just below already guards `MItem.To != null`. Concatenating `MItem.To` directly avoids that. An entry whose message never arrives will now stay in the queue rather than being drained. Whether anything else clears such entries still needs a look.

The calendar handlers for item change, item add and move to Deleted Items all test `appt.Body.IndexOf(ParentObj.CRMFlag) > 0`. That rejects a body whose very first characters are the flag, so it should be `>= 0`. The ribbon's `isAddToCRMFlagSet` has the same comparison and needs the same fix, or the toggle state would disagree with what the handlers do.

A test should queue a received mail for one record (a contact) and then send-and-file a different mail for an account. Afterwards the queue should hold exactly the first entry, with its subject and entity id intact. The uploaded email for the sent subject should carry the account's id. A check that an appointment whose body begins with the flag is picked up would also pin down the `>= 0` change.